The General settings page reads and writes its values straight from the application config file, not through the settings the modules actually consume. A missing key can make the page load nothing. The page should show and store the same values, under the same names and defaults, that the items and attachments modules read.

Today GetSettings in the General page pulls each value from ConfigurationManager.AppSettings. Flags go through ToType to Boolean, and enums go through Enum.Parse with case ignored. If a key is absent, the enum parse throws and the page gets no values. That source is not the one the modules use. They read through the system client service, so the page can show something different from what is actually in effect. I am moving the reads onto SystemService.GetStringSetting and GetBoolSetting, passing the same defaults the modules rely on, such as LastAccess for the attachment date and true for AutoDateTimeForDocuments. Enum.Parse stays case-insensitive, and an unknown name still throws.

The test should pin two things down. First, a fresh page shows those defaults. Second, after changing values and saving, the stored entries use the exact key names the modules read, with the enum written as its name ("Now") and the flag written as a Boolean.